The saving code is hard to read in a few places. The save-file path is assembled from a needless string concatenation, and the fallback load paths call the text they read from disk "jsonText", although that text is Base64 that gets decoded into BSON. The code should say what it does so future readers are not misled, with no change in behaviour.

In SavingManager, SavesPath is built by joining Application.persistentDataPath with "/" and then "save_file.wld" as two separate literals. Both fallback branches, the one that loads a world from the Worlds folder and the one that loads SavesPath, read the whole file into a variable named jsonText. They pass it to Convert.FromBase64String and then hand the bytes to a BsonReader. The content is never JSON at that stage, so the name misleads anyone who later touches this code and might tempt them to parse it as JSON.

I am merging the two literals into one "/save_file.wld" and renaming the variable to base64Text in both catch branches. The resulting path and the decoding are unchanged. A rename is the narrowest fix. Wrapping the two duplicated branches in a helper would be tempting, but that is a larger restructuring than this cleanup calls for. A round-trip test should confirm that a world and the save file still load byte-for-byte through the fallback path.